Three gameplay bugs need fixing, and the test suite needs cases that pin them down. First, resuming from the pause menu hides the pause canvas but leaves the play-button canvas hidden. Second, a Space press can be missed or counted twice, because jump input is read during physics steps, which don't line up with frames. Third, the light hazard can slide past its end point when that point sits at a different height or one movement step is large. Each should behave reliably.

Right now PlayerScript checks Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. A press lands in a frame that may have zero physics steps, so the jump is lost, or several steps, so it fires twice. The fix is to record the press in Update, skipping it while timeScale is zero, and consume it in the next FixedUpdate. That step may come a frame later, so the existing jump tests hold Space for two frames instead of one. I also want a case where fixedDeltaTime is raised to 0.04 while Space is pressed. The test then restores it to 0.02 and asserts the player is rising, so it shows a press is kept until a physics step consumes it.

LightHazard's TravelForward and TravelBackward treat the hazard as arrived once Vector3.Distance to the end or start is within 0.1. The comparison includes Y, so an end point at another height may never count as reached. A step larger than 0.1 can also jump clean over the window. Comparing the signed X offset against direction.x handles both cases, because "past" also counts as arrived. The test moves HazardEnd to (26, 5), runs 130 frames, and expects the light's X to end within 25.9 to 26.1. The 130 is my estimate of enough time to arrive; I still need to check it against the hazard's speed and pause time.

For the pause menu, the Resume test should assert that PlayBtnCanvas is active again after resuming. Resume currently only hides the pause canvas and resets timeScale. It needs to re-enable canvas1, and I should confirm that canvas1 is the play-button canvas in the scene.